Every simulated-camera test repeats the same setup and teardown. Each one finds the device enumerator by provider description, takes the single device, creates and initializes the capture provider, and opens the device. At the end each one stops preview, closes and disposes. The copies are drifting apart, and any change to how a camera is opened has to be made in every file. The tests should share one open/close path so they stay consistent.

Right now the DirectShow webcam test and its sibling tests each call InterfaceFactory for IDeviceEnumerator. Each picks the enumerator whose ProviderDescription matches, takes the single device, asserts its DeviceName, then creates the provider, initializes it with the CameraTestDisplay and opens the device. The finally blocks are all the same: StopPreview("test over"), CloseDevice, Dispose. The lookup and open sit outside the try, so a failing device-name assertion just throws before any provider exists. I'll move both halves onto the test display. An instance method on the display takes the provider description, returns the opened provider and hands back the device descriptor through an out parameter. A static Close takes the provider and runs the same stop/close/dispose sequence. I'm putting them on the display rather than in a base class because the display is already passed to Initialize and every test builds one.

Since the helper now opens the device before the test body, the DeviceName check and the DirectShow-specific IsType<CaptureProvider> check go inside the try. That way a mismatch still goes through Close. The helper probably still needs to pick out exactly one matching enumerator and exactly one device. Each test should still pin its expected device name. Every camera test file has to switch over together.